The add-in carries accessor methods and helpers that nothing in the product calls any more, such as read-back wrappers for per-action XML and refresh flags, a workbook-name lookup, and some model data fetchers. Remove this dead code, and keep the Investigate tests checking the XML stored for the action.

The read-back wrapper for action XML looks up the ActionXML dictionary with TryGetValue and returns an empty string when the key is missing. get_ActionIsRefresh does the same for ActionIsRefresh and returns false. As far as I can tell, only the two Investigate tests still read action XML back. Before deleting, I still need to check that getModelDimensions, getCustomMeasures, FindNameInWorkbook and its Unquote helper have no remaining callers. I could keep get_ActionXML just for the tests, but then production code would carry a method it never uses.

So the tests will index ActionXML directly with cFO.eActions.Investigate. The dictionary is keyed by object, and a boxed enum compares by value, so the lookup still finds the entry set by set_ActionXML. One behaviour changes: a missing key now throws instead of returning "". For a test, a loud failure is more useful than an empty string that only fails a later Contains check. The tests should keep asserting the Expand cell for the chosen dimension and the investigated member in the stored XML.